The main form tests a loaded project document's kind against a member name that does not match how render-ready projects are identified elsewhere. Other screens and services each use their own differing names for the same check. Because of this, removing sources, showing the parent project's name and opening the narration mixer cannot reliably tell a render-ready project from a semantic recipe. Every render-ready check should use one consistent kind name.

This form branches on `document.Kind` in four places. One counts timeline references to the sources chosen for removal. Another actually removes those sources from `document.RenderProject`. A third picks the parent project's display name, taking `RenderProject.ProjectName` for a render project and otherwise `SemanticProject.Name`. The fourth decides whether the narration is rebuilt for the mixer. All four compare against `ProjectRecipeKind.FreeFormRender`. Across the codebase the same "is this render-ready" test uses a different member at almost every site: `WeltetecRecipe`, `NarratedVideo`, `Format2RenderReady`, `Timeline`, `RenderProject`, `Render`, `Faceless`, `ManualMontage`. The error messages beside four of those checks say "render-ready", so the intent is plainly one kind. The scattered names probably do not all exist on the enum, or they do not mean what the callers assume.

I'll compare against `ProjectRecipeKind.RenderReady` at every site rather than keep aliases, because one name is the only way to keep the checks from drifting apart again. The other branches stay as they are. In the parent-name lookup, any other kind still falls through to the semantic project's name. In the source-removal path, the render-project branch still removes the matching entries from `p.Sources`.

The other files need the same switch: the fast-project MCP service, the session loader, the review server and review service, the alignment review window, the narration studio and the menu-enabling code. A few stray usings can go at the same time. A test should load a render-ready project and confirm that source removal drops the sources and counts timeline references. It should also confirm the parent name comes from `RenderProject.ProjectName`, and that a semantic project still takes the semantic branch.